In the test harness's dungeon, picking up a third weapon while the player already holds two does not work. The game calls up its weapon-choice screen, where the player picks which held weapon to give up, but the dungeon scene has no such screen. So a player can never trade a weapon once both slots are full. What's wanted: a third weapon lying by the player can be picked up; the player chooses a slot, confirms, the chosen weapon is dropped to the ground, and the HUD's weapon row shows the new one.

The dungeon scene is built in code. It has a camera, the HUD, damage numbers and the pause menu, but nothing provides the weapon-choice panel the game opens when a third weapon is picked up. The only weapon tooltip built today is the standalone WeaponPanel registered as a resource. Its icon, title, damage and description fields are filled inline. The choice panel needs three of these same tooltips: the two held weapons, each on its own canvas, and the new weapon's details. I'll pull the tooltip setup into a shared helper so the registered panel and the choice panel are built the same way, rather than copying it three times. Then DungeonUI builds the choice panel right after PauseMenu.

The test in HudTests drives the real flow. It waits in a FrameEnded hook until the player holds two weapons, then places a Weapon_Rapier with a trigger collider, an icon sprite and a WeaponSingleHandSword component at the player's feet. It places it once only, with a guard flag. Then the input goes Interact, Interact, NextWeapon, Confirm. The first Interact is probably what gives him his second weapon, and the second calls up the choice.

The test should pin down three things. First, the weapon list reads "Weapon_Sword(Clone) Weapon_Rapier" with the Rapier current. Second, Weapon_GreatSword still exists but is no longer under the player's transform, so it was dropped rather than destroyed. Third, the HUD cover flow's WeaponImage2 shows the Rapier's icon. Errors must also stay empty, so the panel's Animator and canvases need to be present for the game's code.